The player's total score is lost when the save is written and loaded back. The pending next reward also comes back from the save with wrong or unreadable resource types and values. After a save and reload, the player should keep the same total score and the same pending reward, including rewards of type Coin.

The player save serializer writes IsRatedApp and IsPaying into the payload, but it never writes TotalScore, and the loader never reads it. So the score earned from completing levels is reset on every reload. The fix is to write TotalScore next to IsPayingUserKey. When reading, I guard with HasField and fall back to 0, because older saves have no such field. I read the value with `.i`, the same way as LastRefreshDate, and cast it to int. Each next-reward entry is built from a `Dictionary<string, string>`, so ResourceType and Value are stored as JSON strings, not numbers. The reader probably parses them as numbers, so that mismatch is likely why the reward does not come back intact.

For rewards, I build each entry as an empty JSONObject and add the ints with AddField. That gives numeric fields without changing the keys. It is simpler than teaching the reader to parse strings. The save/load test should pin down both fixes: a level completed with a score of 150 gives TotalScore 150 after reload, and a queued reward of 10 Coin reloads as exactly one entry with that type and value.